A property subclass overrides Value so that writes skip overwrite protection. Its setter writes straight to ValueInternal, so assignments through it are never checked by the property type's validator. That holds even when the model's validation mode asks for assignment checks. A property like this can end up holding values that the normal Value path would reject, or report as errors. The wanted behaviour is that assignments through this setter are still exempt from the editability check but go through the same validator as ordinary assignments, with the same assignability outcome and the same exception behaviour.

Today the base setter first calls IsSetValueAllowed(this.Value, true) for the editability check. It then casts PropertyType to IModelPropertyTypeInternal and reads its Model. If the model's ValidationMode has CheckAssignments and a Validator exists, it calls Validate, and the third argument says whether ThrowExceptions is set. It assigns only when there is no result or the result IsAssignable. All of that validation logic is written inline in the setter. The subclass that bypasses overwrite protection writes ValueInternal directly, so it misses both the editability check and validation. It should miss only the first.

I'll move the validation block into a protected method, IsValueValid(object value), that returns validationResult == null || validationResult.IsAssignable. The base setter calls it where the inline code was. The subclass setter wraps its ValueInternal write in the same call. I prefer this to having the subclass call the base setter, because that would bring back IsSetValueAllowed, which the subclass deliberately avoids. I also prefer it to copying the block, which would drift over time. The method is protected because only derived properties need it. While moving the code I'll fix the comments, which name NoValidationInInputMode and NoValidationButConformityCheck even though the code tests CheckAssignments and ThrowExceptions.

The method keeps the existing assumptions. A property type that isn't IModelPropertyTypeInternal, or a null Model, still fails with a null dereference, just as it does now. With ThrowExceptions set, Validate may throw out of the subclass setter, which is new for that path. Tests should cover the subclass setter in three cases: it rejects a non-assignable value under CheckAssignments, it accepts any value when that flag is off or there is no validator, and it still ignores overwrite protection.